The Mimelin gameplay scripts use cryptic single-letter and generic names like `s`, `obj`, `e` and `inExit`, and reach managers through `BaseManager<T>.Instance` wrappers. This makes the code hard to read and review. Rename these to descriptive names without changing behaviour.

In ShowUIScreen's Worker coroutine, the cloned prefab is held in a local called `s`. It is then either passed to `UIManager.Instance.Open` or awaited through `ShowAndWait(true)` when Wait is set, and EndAction(true) runs afterwards. The name says nothing about what the object is. The same pattern appears in CloseCurrentUIScreenAction's field, in lambda parameters named `obj`, and in a beacon-system local `inExit` that actually holds the current scene. I want to rename the local to `screen`. The obvious concern is that the class already has a `Screen` field, the prefab being instantiated. C# is case-sensitive, so `screen` and `Screen` stay distinct, and the Instantiate call still reads the field.

This is a pure rename, so control flow must stay exactly as it is. The Wait branch keeps yielding on ShowAndWait, the non-Wait branch keeps calling Open, and EndAction(true) still runs after either branch. I'll sweep the related files the same way, and swap `BaseManager<X>.Instance` for `X.Instance` on the assumption that the managers expose that directly, which still needs a check. The main thing to pin down is that compilation succeeds. Beyond that, a behavioural test should confirm that with Wait set, the action ends only after the screen is dismissed.